The agent's two ignore events, the failed-jobs one and the missed-jobs one, are handled by two classes that each carry their own full copy of the same open, set and close logic. The only real difference between them is the name of the named event they touch. Any fix or change to how these events are opened, set, closed or reported has to be made twice, and the two copies can drift apart. I want the missed-jobs event to work exactly as it does now, without keeping a second copy of that logic.

Today IgnoreFailedJobsEvent opens an existing named event with EVENT_ALL_ACCESS and never creates one. Set calls SetEvent on the handle, and Close calls CloseHandle. Each failure reads the last Win32 error and throws an AgentEventException, formatting the event name and error code into a localized message. IgnoreMissedJobsEvent repeats all of this line for line, with a different constant for the Global event name. The name is hard-wired into every method, and that is the only reason the logic is duplicated.

I'll store the event name in a readonly field and use it in the OpenEvent call and in all three error messages. The public parameterless constructor chains to a protected constructor that takes the name, passing IGNORE_FAILED_JOBS_EVENT, so existing callers get the same behaviour. IgnoreMissedJobsEvent then derives from IgnoreFailedJobsEvent. It keeps its own constant and passes it to the base constructor, and its duplicated fields, methods and now-unused usings go away. I could pull both into a new abstract base class instead, which might read more cleanly. But deriving from the existing class keeps the change to two files. The catch is that an IgnoreMissedJobsEvent is now also an IgnoreFailedJobsEvent. Any code that type-checks or casts against IgnoreFailedJobsEvent probably needs a look, and so does any code relying on IgnoreMissedJobsEvent implementing IAgentEvent directly rather than through the base.

Behaviour has to stay identical: Open must not create the event, Set before Open must still fail, and Close still leaves eventHandle holding the closed value. Agent.IsVVAgentRunning relies on opening the missed-jobs event, so that path matters most. A test should check that each class opens its own event name. It should also check that a missing event makes the exception message carry the right name and error code for both the failed-jobs and missed-jobs cases.